The social panel has no quests tab or quest count, and nothing gathers which quests a player currently has open. Players should see their open, unclaimed quests from unlocked regions on a quests tab, with a badge counting those ready to claim, so rewards aren't missed.

GameManager builds AuthManager, RegionDataManager, LeaderboardManager, FeatureGates and StoreData in its setup and exposes each as a get-only property with a private setter. Quest data sits on regions, but no one place turns it into the player's current quest list. I am adding a QuestManager that is constructed right after RegionDataManager and exposed the same way. The social panel's tab button, and probably the quests tab itself, can then reach it through the GameManager instance, just as they reach the other managers.

QuestManager holds no state. GetCurrentQuests rebuilds the list from region and player progress on every call, so the construction order has no effect on what it returns. Even so, placing it next to RegionDataManager keeps the reading order clear. A test should check three things: enabled regions above the highest unlocked id are skipped, claimed quests are skipped, and a quest with DependsOnMarkerId 0 shows without any marker being complete. The badge count should match the number of claimable quests, and the badge should be hidden when that count is zero.